Several test classes each carry their own private copies of the same small helpers. Each one looks up the logged-in player's record on the test server, reads a UILabel's text at a scene path, logs in as a given device, or waits for a notification. The copies have drifted. In LordTests the player lookup scans the server's player list by hand, while other classes ask the server directly. The label reader is called Text in one class and Label in another. These helpers should exist once, in the shared session harness, so every test class uses the same behaviour and new tests don't add yet another copy.

Right now LordTests has two of these as private statics. Me(GameSession) filters s.Server.Players with Single, comparing GameServer.Int(p["id"]) against Game.Instance.User.Id. Text(string path) finds a scene object through SceneBuilder.Find and returns its UILabel text. StoreTests and SettingsTests each define their own Me, and theirs calls s.Server.Player(Game.Instance.User.Id). AllianceTests has Label, which does the same job as Text, plus As(device, change) and WaitNotice. That duplication is the whole problem. None of these helpers depends on anything specific to its test class, and the two lookup styles could quietly give different answers if the server's player lookup ever changed.

GameSession is already the object every test holds, so the helpers belong there. The player lookup depends on the session's server, so it becomes an instance property Me that returns Server.Player(Game.Instance.User.Id). I'm choosing the server's own lookup over LordTests' hand-written scan because the other classes already use it, and the server should be the one place that decides how a player is found. The label reader needs no session, so it becomes a static GameSession.Text(path). As(deviceId, changeWorld) is also static: it builds a session whose world-change callback first sets "deviceLoginId" in PlayerPrefs when the id isn't null, then runs the caller's change. WaitNotice becomes an instance method, and I'm changing its signature to take the final text instead of a localization term. That means AllianceTests callers will have to pass ScriptLocalization.Get(term) themselves, and I still need to check each call site. I'll also add a static Arthur(world) accessor for the first player in world.json, since tests that seed the world need it. While I'm in the file, I'll import System.Text.Json.Nodes so the constructor can be written with plain JsonObject.

An alternative would be a shared static helper class, but Me needs the session's server, so an instance property reads more naturally as s.Me than Helpers.Me(s). I'm keeping Answered and OpenProfile in LordTests. Answered is internal and other code may reach it through LordTests, which I still need to check before moving it. OpenProfile depends on the Profile path constant defined in LordTests.

Edge cases. LordTests' Single threw if the id matched no player or more than one. Server.Player may behave differently, for example by returning null or taking the first match, and I still need to look at how it does that. In these tests the logged-in player always exists, so the assertions should hold either way. Some LordTests code writes through Me inside lock (s.Server.World), such as setting hero sp, and that keeps working as long as Server.Player returns the live node rather than a copy. StoreTests and SettingsTests already rely on that. Many LordTests asserts read Me without taking the lock, and switching to the shared accessor doesn't change that.

Beyond this file, StoreTests and SettingsTests drop their Me and use s.Me, including inside ItemCount and Logged. AllianceTests drops As, Label and WaitNotice. Most of its tests switch to GameSession.As. A test that passes only a world change with a null device can just construct new GameSession directly. Its Label calls become GameSession.Text. Files I haven't touched yet may have further copies, and a search for "static JsonObject Me(" and for UILabel readers should find them.

This is a refactor, so the existing tests are the check. The avatar, rename, country code, skill point, equipment and hero preset tests in LordTests should pass unchanged against s.Me. The rename test in particular still ties the server's name to the top menu label read through GameSession.Text. If any test starts failing after the switch, the likely cause is a difference between the old Single scan and Server.Player.